On machines whose regional settings use a date separator other than "/", the pension communications report builds its CreatedDate filter with the wrong separator. The Access-style # literal then misparses or fails. The date bounds should always come out as month/day/year with slashes, whatever the culture, so the filter behaves the same everywhere.

The filter builder appends CreatedDate >= #...# and <= #...# using FromDate and ToDate formatted with "MM/dd/yyyy". In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. Under a culture using "." or "-" the literal comes out as 03.05.2024, for example, and the database no longer reads it as a month-first date. The comment already promises #03/05/2024# regardless of culture, and the code doesn't deliver that. Passing CultureInfo.InvariantCulture to ToString keeps the same pattern and fixes the separator. Escaping the slashes in the pattern would also work, but it hides the intent and keeps the dependence on the current culture. The ToDate comment notes that the bound compares against midnight and drops later rows on that day. That behaviour stays as it is.

The other report, which writes SubmissionDate with "yyyy/MM/dd", has the same flaw and gets the same treatment. Other ToString calls that build SQL probably deserve a look too. A test should set CurrentCulture to one with a non-slash separator, such as de-DE, and assert the generated clause contains #03/05/2024# for 5 March 2024.